Fix three misbehaviours in the homing bullet. A bullet fired with no locked target heads for a stale or default position instead of staying where it is. A bullet that reaches exactly zero distance divides by zero and corrupts its direction. The hit loop can hit more roles than the bullet's maximum hit count allows.

In OnDummyRoleStart, a null LockedTarget makes _targetPos fall back to _startPos, but _startPos has not been set yet at that point. The bullet therefore aims at whatever value it held before, possibly the origin. The current position is the only meaningful fallback there. In the tick, moveDir is divided by distance unconditionally, so when the bullet sits exactly on _targetPos the vector becomes NaN and Direction is overwritten with it. Guarding with distance > 0 and keeping the previous Direction avoids the NaN, and the arrival check after it still decides whether the bullet lands. I prefer this to clamping the divisor to an epsilon, which would invent a direction.

Inside the per-role hit loop, nothing stops the loop once hitCount reaches maxHitCount. I break at the top of the loop when maxHitCount is nonzero and the limit is reached, because zero means unlimited. Tests should cover a null target, a zero-distance tick keeping its Direction, and a cap of one with several overlapping roles.